The language picker does not tell assistive technology its state properly. When the menu is closed, or a language is not the current one, no "false" value comes out for its ARIA states, and the open state lacks a clear "true". Screen reader users cannot tell whether the list is open or which language is active. Both states should always carry an explicit "true" or "false".

In DilSecici, the toggle button gets aria-expanded straight from the bool acik, and each option gets aria-selected straight from the bool secili. Blazor treats a bool attribute value as presence or absence. A false value drops the attribute entirely, and true probably renders it without the literal "true". ARIA attributes are not HTML boolean attributes, so they need real string tokens. The fix is to pass "true" or "false" from the same conditions. The aria-pressed toggle on the starter checkbox in Teams has the same pattern and gets the same treatment. It is worth checking the rest of the project for other bool-valued aria attributes.

The setup screen test should pin this down from the outside. Before the first click, the picker button must report aria-expanded as "false", because a missing attribute reads as null and would fail. After the click it must report "true". With the culture already set to tr, every option must carry aria-selected, with "true" only on the Türkçe entry and "false" on the others.